The sectors list control always shows its captions in Galician, whatever the application language is: "Sector", "Superficie (m2)", "Engadir sector", "Eliminar sector", "Uso previsto" and "Situación". If a user switches to Spanish, even while the window is open, these captions stay the same, while neighbouring panels such as the doors' and equipment panels follow the language. The sectors list should show its column headers, add and remove links, and the use and situation labels in the chosen language, and it should update when the language changes.

Right now Control_sectores sets its captions once, as literal Galician strings, when it builds its controls. Lbl_nome, Lbl_superficie, Lkl_engadir and Lkl_eliminar are fields, but their Text is fixed in the constructor. The "Uso previsto" and "Situación" labels are worse off: they are local variables made with object initializers and given only text and bounds. Nothing outside the constructor can reach them, and they have no Name, so a test can't find them either. The Idioma property setter only stores _idioma and changes nothing on screen. That is why switching languages leaves this panel untouched.

I want the setter to be the one place where captions get assigned. Lbl_uso and Lbl_situacion become Friend fields next to the others, and they get names ("Lbl_uso", "Lbl_situacion") so the form-level lookup can find them. The constructor keeps doing layout only, using SetBounds the same way as the other controls, and drops its hard-coded Text assignments. At the end of the constructor I assign Idioma = _idioma, so the captions are filled from the start in whatever language the field holds at that point. I could write a separate private method for the captions and call it from both places, but the setter already runs whenever the host pushes a new language, so routing construction through it keeps one path and no duplicated text.

For the strings I use Idiomas.IdiomasUtilidades.cargar_mensaxe. The existing numeric keys 414, 420, 310 and 309 probably cover the sector name, the surface header and the generic add/remove links. The tests expect "Nome do sector", "Superficie (m²)", "Engadir" and "Eliminar", which are shorter than the old "Engadir sector" and "Eliminar sector"; that is acceptable. The use and situation labels need new entries, "sector_uso_previsto" and "sector_situacion", in the message resources for every language. That is work outside this file. If I forget it, cargar_mensaxe probably returns something blank or wrong, so I have to check how it behaves when a key is missing.

One edge case is ordering. Idioma = _idioma runs only after every label exists, so the setter never touches a control that isn't there yet. Another is that _idioma's default before the host assigns a language is whatever its declaration gives. That is fine, because the host's later assignment re-runs the setter. I also need to confirm that the parent form really pushes Idioma to Ctrl_sectores when the menu changes the language, as it evidently does for the other panels.

The test should open the window in Galician and read the Text of Lkl_engadir, Lkl_eliminar, Lbl_nome, Lbl_superficie, Lbl_uso and Lbl_situacion through Ctrl_sectores. Then it should click the Spanish menu item with the window still open and check that the texts become the Spanish ones ("Añadir", "Nombre del sector" and so on). That checks both the first fill and the live switch.